Item rows always show both unit boxes, even when an item has no second unit (boxes/cartons) or no first unit defined. Salespeople then see a meaningless entry field and can type quantities into a unit the item doesn't use. Each item should say, from its own unit data, whether its first and second unit boxes are shown. A unit that is set gives a visible box, and a missing or blank one gives a collapsed box. The import tests should cover an item with only a first unit and an item with both units.

When the data layer loads the JSON tables, it already fills in derived fields for the search screens. Each customer gets CusDescriptionAfmAddress, and each item gets IteCodeDescription as the upper-cased code plus description. Nothing derived exists for the units. StpMonadaA and StpMonadaB come through as raw strings, so the item rows have nothing to bind their box visibility to. The right place for this is the same loop over items. Computing it there once at import keeps the views simple, and a view converter would add machinery for a two-state flag.

I'll set UnitAVisibility and UnitBVisibility as strings, "Visible" or "Collapsed", so the XAML can bind Visibility directly. For the flags I use string.IsNullOrWhiteSpace rather than a null check. An empty or space-only unit in the export should hide the box, and a missing JSON property deserialises to null, which this covers too. The ASTP model probably needs the two new properties, marked so SQLite doesn't try to persist them the way it handles the existing derived field. The row template also needs its bindings, which I still have to check.

The import test should pin this down with two items. i1 has only StpMonadaA set to "ΚΙΛ", so A should be Visible and B Collapsed. i2 has "ΤΕΜ" and "ΚΙΒ", so both should be Visible. I'll assert i1's IteCodeDescription together with its visibilities so the existing check stays. i2 has no description or price, which also shows that a sparse row still imports. Nearby view work in the same pass refreshes the order totals when the list loads, makes the price and quantity boxes take taps even when the event is already handled, and restores the full list when the search text is shortened.